Several StanForD 2010 V3p0 schema classes, such as StemType, refer to the shared contracts IHasExtension, IExtensionType and ICoordinatesType by short name. These classes must keep implementing the version-neutral contracts in EvdaNix.Schema.StanForD.StanForD2010. If the V3p0 namespace gets same-named types, the short names bind to the nearer types instead, or become ambiguous. The build can then break, or the classes can implement the wrong interface. Code that treats a stem generically through the shared contracts depends on this binding being stable.

Today StemType lists IHasExtension without qualification in its base list. It also explicitly implements StanForD2010.IStemType.StemCoordinates as ICoordinatesType[] and IHasExtension.Extension as IExtensionType. All three names resolve only because C# lookup walks outward from EvdaNix.Schema.StanForD.StanForD2010.V3p0 and finds nothing closer than the parent namespace. Once a V3p0-level type with the same name exists, or is brought in alongside the shared one, the inner namespace wins. The class would then claim a different interface from the one the rest of the project expects. The explicit implementations would stop matching the members of StanForD2010.IStemType and the shared IHasExtension, so compilation fails.

I plan to spell these references out with the full EvdaNix.Schema.StanForD.StanForD2010 prefix rather than the shorter StanForD2010 prefix used elsewhere in the class. The full form cannot be captured by any nested namespace or type named StanForD2010. A file-level using alias would also work, but it changes how that short name resolves everywhere in the file. Renaming the V3p0 types would touch far more code. The keys (IHasObjectKey, IHasOperatorKey and the others) are listed both unqualified and with a V2p1 prefix, which suggests the unqualified ones are meant to be the V3p0 versions, so I leave them alone. The same qualification is needed in sibling V3p0 classes and interfaces that mention IHasExtension, IExtensionType or IModificationDateType. OperatorShiftDefinitionType, MonitoringTimeType, CombinedMachineWorkTimeType and the product-definition interfaces are among them.

Beyond a clean build, a test should check by reflection that StemType implements the shared EvdaNix.Schema.StanForD.StanForD2010.IHasExtension. It should then cast an instance to that interface and confirm that an ExtensionType assigned through it reads back through the class's own Extension property.